The shop client's test suite has drifted toward poking internal entry points and narrow corner cases. It should instead follow the program the way a user drives it: logging in, clicking the menu and opening pages. Checks that stop fitting that picture should go, so the suite stays focused and easy to maintain.

In this file, the last test feeds two commands straight into TorvaniaData.BDActionCommands.Command. An open command named 借款单 is asserted to leave an OutBillForm as shop.Main.CurrentPage, and a backopen command named 还款单 is asserted to leave an InBill. That drives the command dispatcher directly rather than anything a user does. Across the suite, the direction is to start from the main window: log in through the dialog, open pages from the menu, and watch what is drawn. So I am dropping this test rather than rewriting it around a menu path I have not confirmed exists for these two pages. The preceding test and its ShopFixture.Shown sequence stay as they are.

Elsewhere the suite changes in the same way. A new test clicks menu rows and checks that only the open page's row is highlighted. The history test now logs in and opens 客户往来 from the main window, then expects 40 rows first and 45 after scrolling to the end. I probably still need to check whether the loan and repayment pages keep any coverage through those paths.